The kitchen game's shared helper code still calls the old `norsaTia` helper class to find a named child object under a parent. This covers the salad bowl's liquid layers, particle spawn points, recipe-tab check marks and the greyed-out dish icons. That helper probably is not part of the project any more, so these routines cannot be built or run, for example when a scene is loaded and driven by the text-command host.

The wanted outcome: the same lookups behave as before, using a helper the project itself provides, so the game builds and these screens work again.

Today every child lookup in this file goes through `norsaTia.FindInChildren(parent, name, false)`. It is used in `Clear_all_objs`, `liquide_saladier_on`, `liquide_saladier_off`, `Make_particules_bulles`, `Make_particules`, `Decoche_all`, the `Grise`/`deGrise` overloads and `Grise_all`. Each call takes a parent object, a child name and a flag about inactive objects, and the caller uses the result right away. Usually that means reading or writing `transform.localPosition`, taking `transform.position` as a spawn point, or passing it to `SetVisible` or a colour helper. The class behind those calls is probably not available in the project we now build, which is what keeps this file from compiling.

The need is a project-owned replacement with the same shape: a static `FindInChildren(GameObject, string, bool)` on `seldenixUtils`. I am writing it as a depth-first walk over `root.transform`. It returns the first descendant whose name matches, or null. When `includeInactive` is false it skips inactive children, together with everything under them. Because the signature matches, each call site only swaps the class name. The positions, colours and visibility logic stay exactly as they are.

The code hints at other routes, but they change behaviour. `GameObject.Find` searches the whole scene, not one subtree, so "coche" under `onglet3` could come from another tab. `Transform.Find` only resolves a direct child or an explicit path, and the "iconeplat" or "saladier_topl" objects may sit deeper. The method is an extension method, so `obj.FindInChildren(...)` would also work. I am keeping the explicit static call so that every changed line reads the same way as before.

There are edge cases to keep in mind.
- **Null results.** The helper returns null when nothing matches, and none of these callers checks for that. A missing "saladier_botl" or spawn point will therefore throw on `.transform`, as it presumably did before.
- **Inactive objects.** Every call passes false. In `Clear_all_objs`, `SetVisible(saladier, false)` runs just before the search. If that helper deactivates objects instead of only hiding renderers, inactive children would now be skipped and the lookup would fail. I still need to look at `SetVisible`.
- **Null roots.** `Decoche_all` and `Grise_all` pass whatever `GameObject.Find("onglet"+i)` returns straight in. A null root now throws inside the helper.
- **Duplicate names.** When names repeat, depth-first order decides which match wins. That order may or may not be the old one.

Other work goes with this. Every other file that still names `norsaTia` needs the same rename, and a project-wide search should confirm none are left. The globals class is also becoming a static partial class with many fields removed. I should check that nothing in this file still reads a removed field.

Tests should pin down the helper on its own:
- it finds a grandchild, not only a direct child;
- it returns the first match in depth-first order;
- it skips an inactive child and that child's subtree when the flag is false, and includes them when it is true;
- it returns null when there is no match.

A scene-level check should load a level with the salad bowl and call `liquide_saladier_on`. It should then assert that "saladier_botl" ends up at (-0.002, -0.157) and "saladier_topl" at (0, 0.156). It should also assert that both return to (2, 2) after `liquide_saladier_off`.